In the plan form, leaving a field such as slump, strength or placement with a name that matches no entry never lets the user choose one. The typed text is simply replaced, as the driver box does too. Leaving should open the picker, filtered by the typed text, as Enter does, so the user can pick the intended item.

In each plan Leave handler (Strength, ConcreteWay, Accept, ConcretePlace, Slump, Impervious), the no-match branch builds a D_Operate and sets flag and Sflag from the box text. It then reads Sname and SCode straight back without ever showing the dialog. The box therefore gets whatever those fields hold on a dialog that was never opened, probably nothing useful, and the user's text is lost. Txt_Driver_Leave in the record form does the same thing. The fix is to call ShowDialog between setting Sflag and reading the result. That matches the Enter path and reuses the picker's own filtering, so I don't need a separate lookup.

The existing plan test covers only a known name, where no dialog opens. I'll extend it to the slump box: type "坍180", raise OnLeave, capture the Col_Name column of Gv_Operate, and press Btn_Save. The test should pin that the grid shows only "H4坍180", which proves the filter uses the typed text, and that the box's tag ends up as H4L1. The driver test likewise changes from expecting a wiped box to expecting the picker.